The scale setup in this button control and its sibling controls is cluttered: each one copies the size constants into throwaway locals, divides in double, and only then casts to float. I want the scale factors computed directly, with the resulting shapes unchanged.

Right now the resize code copies CtrlBgWidth and CtrlBgHeight into double locals. It divides the form's Width and Height by them into two more locals, then casts those to float for _widthScale and _heightScale. None of those locals is used again, so I can set each scale in one expression. I'll cast the form width to float and divide by the constant, which matches the float arithmetic the help, combo-box and half-round buttons are moving to. Two other controls keep double division with a single outer cast. Float division can differ from double-then-cast in the last bit, which matters only if a product like 233 × scale lands almost exactly on an integer before truncation.

The sibling controls get the same treatment. I'm also dropping their redundant Bitmap casts and a shadowing local CtrlWidth/CtrlHeight. That last one only works if fields with those names exist, which still needs a look. A test should pin the example in the comment: at 130×36, (233,60) maps to (51,26) and x=596 maps to 130.